Adding to a Vector3 variable asset at runtime overwrites the asset's authored initial value instead of changing a runtime value. Play-mode changes leak into the asset, and combining two assets reads the other's authored value, not its current one. Runtime changes should stay separate from the initial value.

Today Vector3Variable.ApplyChanges adds straight into initialValue. The overload that takes another VariableBlueprint<Vector3> adds that asset's InitialValue. So every runtime addition changes the authored data. The other asset's current runtime state is never used, and Value, which probably reads the runtime value, misses these changes. IntVariable has the same flaw. I'm fixing both the same way: write to RuntimeValue and read value.RuntimeValue. I'm not adding a copy step in each subclass, because the blueprint already exposes RuntimeValue.

The reference types need to change with this. Vector3Reference and IntReference call dataVariable.SetValue(value) in their asset constructors, which looks wrong. It should assign the asset so that ApplyChanges in asset mode reaches that asset's runtime value. I'll also update the doc comments. A test should check that after ApplyChanges the initial value is unchanged and Value reflects the sum. The overload should add the other asset's runtime value, not its initial value.